BackupRepository.MarshalString is meant to hand callers an unmanaged UTF-16 copy of a managed string, but the caller never receives it. The copy is allocated and filled, then lost, so callers get nothing usable and the block leaks on every call. The copy also depends on a platform-chosen encoding. Callers need to get the pointer back, with 16-bit units, and need to own and free it.

Right now MarshalString takes a UInt16* by value. It converts the string with StringToHGlobalAuto and copies 16-bit units, including the terminator, into a block from AllocHGlobal. It then frees only the temporary source block. The copy's address is never written anywhere the caller can read, so os is useless and the copy leaks. Writing through os would not help either: it would overwrite caller memory without handing back ownership. The fix is to take a UInt16** and store dest in *os right after allocation, before the loop moves dest forward. That way the caller gets the start of the block, not its end. The caller is then responsible for FreeHGlobal on *os.

StringToHGlobalAuto chooses ANSI or Unicode depending on the platform. On an ANSI platform the UInt16 copy loop would read bytes as pairs and find the terminator in the wrong place. So I switch to StringToHGlobalUni, which matches the (Length+1)<<1 byte size.

Every caller has to change to pass an address and free the result, and that still needs a look. A test should check that *os holds the full string plus the zero terminator, including for an empty string.